Several of the player-driven test classes each carry their own copies of the same helpers. Each copy locates the save file in a run's folder, reads it or writes it back through BinaryFormatter, gets or sets a field by reflection, splits the player's output into shows and reads the power readout. Each file also has its own SYSLIB0011 suppression. The copies have already drifted apart in shape and signature. The settings, save and sound tests should use one shared set of these helpers and keep their current behaviour, so the save format and output parsing live in one place.

Right now the settings/save/sound test class defines its own helpers. SavePath combines a data folder with "dataThing.dat". Load deserializes that file with BinaryFormatter, and Field reads a field by reflection. Change loads the save, sets one field to a function of its old value and serializes it back. Shows splits output on the first object path that is not a camera line, and Power parses the "Canvas/Power Spender/PS Mask/Power: " line. SavePath, Load and Change take the run's data string, not the run. The file needs its own using of the formatters namespace and a pragma to silence SYSLIB0011. ThingMakerTests and PlanetViewTests hold near-copies with other names: EditSave/Set in one, ReadSave/WriteSave/SetField taking a PlayerRun in the other. PlanetViewTests even has a different Shows that splits on a status heading.

The need is plain duplication. The save file's name, the serializer and its warning suppression, and the output parsing are facts about the player harness, not about any one test class. I'm moving them onto PlayerRun. SavePath becomes a property, and ReadSave, WriteSave and EditSave become instance methods, because they depend on the run's folder. Field, SetField, Keys, both Shows overloads, Lines, Powers and Power become public statics, so each test file can pull them in with using static PlayerRun and keep call sites short. I'd rather not add a shared base class. The tests already build a PlayerRun for every scenario, and a static import means none of the test classes has to change what it inherits from.

In this file the calls become run.ReadSave() and run.SavePath. I keep a local Change, since it reads well in the tests: it takes the run and maps a field's old value to a new one. Its body is now a one-liner over run.EditSave and SetField. Messages and Same stay local because only this class uses them. FromBootedSave still creates the data directory before writing the booted bytes to run.SavePath. EditSave would not do that, so the order matters there. The BootedSave fixture reads its bytes through run.SavePath too.

Some edge cases need care. The shared Shows(string) has to keep the exact logic this file relied on. It splits on the first non-camera line's prefix and re-appends the newline, because Assert.Single(Shows(before)) and the indexed shows depend on it. PlanetViewTests wants the heading-based split, so that becomes a separate overload, Shows(output, heading). It should not change the meaning of the one-argument form. Power now goes through Lines and takes the first match. For a single show this is the same as the old First-based parse, including stripping the commas. If no power line exists, it will throw an index error rather than a sequence error. Either way the test fails, and that's fine. There's a naming clash to check: ThingMakerTests keeps a local Value, and PlanetViewTests redefines Value over Lines. Local statics take precedence over ones imported with using static, so that should compile. Still, I need to look at each file for local helpers that now shadow or collide with the shared ones.

The rest of the work is the other test files. The ThingMaker and PlanetView classes drop their copies and their pragmas and switch to the shared calls. Any other test class that still has its own Load/Field/Shows needs the same treatment. PlayerRun gains the formatter using, System.Linq and the SYSLIB0011 pragma.

As for testing, the existing facts are the check. The save-and-exit, offline power, language, restart and battery tests should pass unchanged. In particular, the restart test still asserts that the save file is gone at run.SavePath. The round-trip test should still see the same itemCounts and ship name after one more load and quit. That shows the shared read and write give the same results as the local ones did.